On Mono, the New Table dialog is missing the "Can be Frozen" checkbox. It should appear after clicking Advanced, but it never does. On top of that, the Advanced button's caption is blank because the button is too short for Mono to draw its text. Users cannot create a table whose row type can be frozen. Both controls should appear as they do on Windows, and making a freezable row type from that dialog should work.

CCheckBox.RedoText measures its label with CreateGraphics so that OnPaint can right-align the text. CreateGraphics forces the control's window handle to exist. RedoText runs when Text is set, which happens while the dialog is being built and before the checkbox has a parent. Mono does not attach a window created before its parent to a parent created later. So c_cbCommittableRow, which is hidden until Advanced is pressed, ends up belonging to nothing and never appears. I can do the measurement with graphics from a 1×1 bitmap instead. That gives the same text layout width without creating a handle. Deferring the measurement until OnHandleCreated would also work, but it would leave the preferred width unknown during layout. Separately, Mono drops button text that does not fit 4 px inside each edge, so c_btnAdvancedRowType's height goes from 21 to 23.

The test opens WGenericDlg_EPContainer_ViewItem in Create mode for the user-object root element type and finds the WPropertyDesign. Its first assertion is that c_cbCommittableRow has no handle yet, which is exactly the condition that broke on Mono. Then it sets the field marker to "Nuts", triggers the text-changed handling, and checks the box. It asserts that ApplyFieldDefPropertyChangesToDataDictionary_Val returns OK and that the resulting "Nuts" element type reports p_bCommitable. That covers both the visibility precondition and the end result.